Deleting a saved game renumbers the list on the scene-select screen and rebuilds the thumbnail of every later entry. Each rebuild adds a new thumbnail texture and sprite while the old ones stay in memory. Memory should stay flat across repeated deletes.

Right now Convert2Sprite reads the thumbnail JPG for gameName, builds a fresh Texture2D and a Sprite from it, and assigns that sprite to the overrideSprite of the Image found by the spriteboard name. The sprite that was there before is simply overwritten. Runtime-created textures and sprites are not freed when nothing references them, so every delete that re-runs this for the later slots leaks one texture and one sprite per slot. The fix is to look up the Image once, and if it already holds an override from an earlier call, destroy that sprite's texture and the sprite itself before making the new one.

The check has to be overrideSprite != sprite and not just non-null, because Image.overrideSprite falls back to the Image's own sprite when no override is set, and that sprite is a project asset that must not be destroyed. I destroy the texture before the sprite, though Destroy is deferred until after the current frame, so the sprite's texture could still be read after it.

A test should delete entries several times and check that the texture count stays steady and that each board's default sprite survives. I also need to look for other code that uses these overrideSprites, in case anything else still holds one of the destroyed sprites.